The schedule editor loses settings when the user switches from the simple page to the advanced one. A relative delay checked on the simple page does not carry over. A delay of 10 days is not kept as typed. Lists and ranges such as "0,30" or "1-5" may not survive. A step of one minute is not handled. Switching pages should keep the schedule the user set up.

The existing test, ScheduleEditorAdvancedKeepsMinuteHourAndWeekDay, only round-trips "0 */5 8 1" through btAdvanced. The relative test only checks ckRelative on a single page. So the cases that break are not covered. ckRelative_CheckedChanged passes the flag only to the panel at panelCronProperties.Controls[0], so the other panel never learns about it. In the field control, a value that does not fit the list falls back to index 0. A failed step parse sets the numeric box to 0, which is probably below its Minimum. So "*/1" most likely hits an out-of-range value instead of a sensible step.

I plan to have both panels follow the check box. The relative box will keep an out-of-range number as text. Lists and ranges will become editable text with no selection. A bad step will clamp to Minimum. The tests should pin down four things. "0 0,30 7 1-5" must come back unchanged. "0 */1 8 1" must come back as "*/2", the lowest step offered. Checking the box and then switching must still give a relative 1:30 delay. "rel 0 0 0 10" must still give ten days after switching.